On systems set to a locale with a comma decimal separator, the battery health figure comes out wrong. The full charge and design capacity values read from the system report are parsed by the current culture. The same report should give the same capacity numbers in any regional setting.

Right now the battery health calculation calls double.Parse on strings from _ddvSystemReportReader.GetValue for "FullChargeCapacity" and "Design_Capacity_mAH", with no culture. Parse then uses the current thread culture. The fallback defaults are "0.0" and "1.0", so the report probably writes numbers with a period separator. Under a culture like German, "0.0" may fail to parse, and the catch blocks swallow that. Worse, a value with a period might be read as a thousands separator, giving a silently wrong number. Both cases corrupt the ratio of full charge to design capacity.

The fix is to pass CultureInfo.InvariantCulture to both parses, which matches how the data is written. Changing the thread culture globally would be heavier and would affect UI formatting. The file probably needs a using for System.Globalization. Other parses of report values elsewhere probably need the same treatment and are worth a look. A test should set the current culture to one with a comma separator and check that "1234.5" parses to 1234.5 for both fields.